When a multiboard design change adds a PCB part, the change item never finds the matching board part among the design's children. The design's children are filtered by the wrong object kind, so the matching step finds nothing and its flag stays false. The pairing should use the kind the design now assigns to PCB parts, and it needs to work again.

Right now, ChangeItemViewModel takes the first change's MbaObject as an IMbaPartPcb. It then walks mbaData.Children, keeping only those whose ObjectKind is MbaObjectKind.Part, and compares each MbaPartPcb's ManagedProjectGuid case-insensitively. Board parts in the design probably carry MbaObjectKind.PcbPart now. That would leave the Part filter with nothing to iterate, so the comment's "stays false" outcome becomes the only outcome. Related code elsewhere is moving in the same direction, telling additions apart by MbaObject.ObjectKind instead of the old ObjectType.

I'll change the filter to MbaObjectKind.PcbPart. I'm keeping the pattern match on MbaPartPcb and the GUID comparison as they are. I could drop the kind filter and rely only on the type test, but the kind check documents intent and keeps other child kinds out cheaply. Whether anything still produces MbaObjectKind.Part needs a look. A test should build a design with a PcbPart child sharing the input's ManagedProjectGuid (different casing) and assert the match is found, and that a body child is ignored.